Moving to the previous or next ECN apply record does not work. The lookup that finds the neighbouring apply id, ordered by document code, fails because its query expects a document code that is never supplied. Previous/next navigation through ECN applies should return the adjacent record.

The commands built by _newPrevApplyId and _newNextApplyId select the top applyid from ecn_ecnapply where doccode is less than (or greater than) @DocCode, ordered by doccode. Each one registers only a parameter named @CurrentId, typed as an int. That name does not appear in the SQL, so @DocCode is never declared and execution fails. The int type is also wrong for a document-code comparison. Both commands are probably leftovers from an earlier design that navigated by numeric id.

The fix is to register @DocCode as an NVarChar in both commands so the parameter matches the query and the string column. I keep the doccode-based ordering rather than switching the SQL back to an id comparison, because navigation is meant to follow document order. Callers that set the parameter value still need a look: they must set @DocCode with the current document code, not an id under @CurrentId. A test should pin down three cases: the middle record returns both neighbours, the first record's previous lookup returns nothing, and the last record's next lookup returns nothing.